RSTextUtility still asks the MidaDor helpers for its old CSV processing mode and an old date kind. It should read and write CSV the way the other utilities do. Its T_0, T_1, T_2 and T_LBD date tokens should skip weekends and the configured holidays.

Today the single shared RSCSVHelper `ch`, used by every command and by the batch pipeline, is built with CSVProcessingType.CSVORACLEDBQUOTEOUT. The column-date command builds its XDateTime from DateTime.Now with XDateTimeType.Date and then attaches the holiday table read from holidaysPath. The reworked MidaDor XDateTime only separates Business from Calendar, and EldaNix is moving to ExternalLibraryProcessing and Business. So the old enum members RSTextUtility passes probably no longer fit the library. I switch `ch` to ExternalLibraryProcessing and the date to Business. I choose Business over Calendar because the holiday table is only useful if weekends and holidays are skipped.

The constructor parses DateTime.Now.ToString() in the current culture and drops the time of day. Holiday keys that are not dates are ignored. A test should check that T_1 run on a Monday gives the previous Friday and that a listed holiday is skipped. It should also check that a value that is not a token is written unchanged. The other utilities still need a look for leftover old processing types.